The lot ledger print has gaps. The "DS vật tư" and "DS kho" buttons do nothing, so the user has to type an item or warehouse code by hand. The two tick boxes for printing the lot's date and its use-by date are ignored: the book never shows either date, even though they are recorded in the lot catalogue (ktdmlo). Users checking stock against expiry need those dates beside each lot. Both buttons should open a pick list that fills the field and clears the matching "all" tick. When the boxes are ticked, the print should show the two dates.

Today Cmd_In_Click collects the distinct item and lot pairs from v_so_cai joined to Ct up to the end of the chosen period within the choice. For each pair it runs StockLedger, and then adds an so_lo column and stamps both so_lo and ma_vt on every row. The merged table goes to the grid and to AccReport or AccExcel. The column list gets cut to the first nine entries for the quantity-only template. Nothing reads ktdmlo, so the lot date and use-by date cannot appear, whatever CheckEdit1 or chb_CoInHanDung say. CmdListHH and CmdListKho have no Click handlers, so the buttons are dead.

For the dates, I'd rather get them in the same query that finds the lots than look each one up inside the loop. I'll left-join ktdmlo on Madm = ma_vt and Solo = so_lo, and select Ngaylo and Hansudung beside ma_vt and so_lo. It has to be a LEFT JOIN. A lot that has movements but no catalogue row must still print, just with empty dates. One thing I need to check: if ktdmlo can hold more than one row for the same item and lot with different dates, DISTINCT would give the lot twice and print its book twice. Whether Madm/Solo is unique there still needs a look.

I'll stop naming the stamped columns one by one. Instead I'll walk the columns of the lots table and copy each one onto the ledger rows, adding the column only when the ledger lacks it. That covers ma_vt, which the ledger probably already carries since the old code wrote into it. It also covers so_lo and both dates, with the same data types as the query returns. Every per-lot table then ends up with the same extra columns, so Merge stays consistent. A missing date is just DBNull copied across.

For the columns shown, I'll slot the date headers right after item and lot. I'll take them from LotColumns, keeping the entry starting with "Ngaylo" when CheckEdit1 is ticked and the one starting with "Hansudung" when chb_CoInHanDung is ticked. I expect LotColumns already holds those header strings for the lot list. I should confirm it does, and that the prefixes match. The insertion has to come after the nine-column cut. Otherwise the dates would push money columns in or drop real ones in quantity-only mode. In that order the dates survive in both templates.

For the pick lists I'll reuse the forms the screen already leans on. "DS vật tư" opens BatchGridForm, the same lot list used for lots. If it returns OK with a Tag, I take ma_vt from the focused row, put it in _txt_Madm and untick CheckAllMadm. Otherwise the choice would be ignored in Choice. "DS kho" fills LookupListForm2's ItemList with the codes from SqlWarehouses. On OK it puts f.Tag into _txt_Makho and unticks CheckAllMaKho. I'm assuming LookupListForm2 puts the double-clicked item into Tag and returns OK. That is worth checking.

A test should cover four cases. A lot with a ktdmlo row should print its dates only when the matching box is ticked. A lot without one should still print, with empty dates. Ticking both boxes under the quantity-only template should keep nine base columns plus the two dates. Two lots of one item should give two separate books in the merged table. The pick buttons should be checked so the chosen code lands in the field and the "all" tick is cleared.